The progress behaviour nodes for cloud storage talk to the behaviour actor and progress manager through members like A(), a(), b(), C(), E(), d() and G(). The same letter means different things depending on the argument type, so it is hard to tell which flag, counter or result a node reads or writes, and easy to wire a node to the wrong one. I want every node to go through clearly named members, so the login, load, save and conflict flow can be read and reviewed without tracing overloads. The tree's behaviour must stay exactly as it is.

Today each Choice, Decorator and Action in this behaviour reaches the actor through terse members whose meaning depends on overload resolution. A() with no argument reads the load flag, and A(value) writes it. A(value) with a nullable bool writes the tri-state cloud-connect value. A(exception) and A(meta) store different results, and A(silent, callback) starts a login. On the lowercase side, a(true) sets an availability flag and a(0) clears the user attempt counter. The increment actions read C() and b() and write them back through a(...) and A(...). Only the argument's static type decides which slot is touched. A bool passed where a bool? was meant, or an int where a count was meant, still compiles and silently hits another field. The manager side has the same problem: B(), C(), B(source) and a(source).

I want each call site to say what it touches. On the actor, the names are IsUseCloudStorage for the load flag, IsEnableCloudStorage for the tri-state connect value, and IsAvailableCloudStorage for the fetch-compare outcome, which the save tree elsewhere also switches on. The attempt counters are ClaudSaveAttemptCount and CloudLoadAttemptCount, and the fetched metas are LoadResult and CloudResult. Then come Exception, IsAvailableLocalOwner, IsValidPublicOwner(), FindCloudData, ClearCloudData, ClearCloudPublicOwner and ForceOverwriteOnCloud. On the manager they are HasItems, HasConflictingOwnership(), Reload(source) and GetMeta(source). I use them as they are spelled on the actor, including "Claud". I leave proxy.c() alone for now, since renaming it reaches beyond these nodes.

I am not adding wrapper methods with readable names that forward to the old letters. That would keep the overloads in place and keep the risk of silently writing the wrong field. Moving the nodes onto the named members directly removes the ambiguity where it matters.

The mapping needs care in a few places. The user counter (HasUserLoginAttemptsChoice, its increment action and its reset action) must stay separate from the silent counter. The reset clears only the user count. Both choices keep the rule that a count of zero or less means no attempts. The adoption callback sets availability to true and stores the possibly null exception. The fetch callback stores null != meta before the meta itself, and only then re-ticks. The compare action passes LoadResult first and CloudResult second, matching the old E() then d() order. The tri-state comparison for IsEnableCloudStorage still has to check both value and HasValue.

While I am here, I rename the Choice constructor parameters from first/second to match/mismatch so each branch says when it runs. HasExpectedIdentifierChoice loses its default null for the second branch. Any caller that builds it with one argument no longer compiles and must pass an explicit mismatch branch, so I still need to check those call sites. The tree builders elsewhere also need a look, so that they use the renamed actor members consistently.

A test should pin the behaviour rather than the names. A user increment should raise only ClaudSaveAttemptCount, and a silent one only CloudLoadAttemptCount. The reset should zero the user count and leave the silent count untouched. The connect choice should treat null as distinct from false. A null meta should leave IsAvailableCloudStorage false with CloudResult null. The compare step should receive the local and cloud metas in that order.